StartAsync on the barcode scanner accepts a paused argument but ignores it, so a host asking to start paused gets live recognition anyway. Scanning should begin paused when requested. The scanner class also needs to be reachable from the Cordova host as a public Windows Runtime type.

Right now StartAsync takes a paused flag, but the body never reads it, and the comment there even says so. It only attaches OnCodeScanned to Scanner.DidScan and goes on to SetupFocusControl. A caller who wants the camera running with recognition held back until ResumeScanning has no way to get that. The scanner already has isRecognitionPaused, so the simplest fix is to assign paused to it before the handler is attached. That way no scan can slip through between attaching and pausing. I'd rather not call PauseScanning after start, because that leaves a window where a frame could be recognised. The comment should describe the new behaviour.

The class is internal sealed, yet ICaptureClass, ICaptureFactory and ICaptureStatic are public interfaces the host calls. ICaptureFactory.CreateInstance returns BarcodeScanner, so the class has to be public for that to compile as a runtime component. A test should check that StartAsync(true) delivers no DidScan callbacks until ResumeScanning, and that StartAsync(false) scans immediately.